Every catch block in the service class fills the `Codigo` of its result object with an explicit integer cast of what `TratarLogarExcecao(ex)` returns. The cast adds nothing: the helper already gives back a value that `Codigo` accepts directly. The casts are noise across roughly two dozen methods, they draw redundant-cast warnings, and they suggest a type mismatch that does not exist. Please remove them so the error-code assignments read plainly. Behaviour must not change. Every method should return the same result type with the same `Codigo` value it returns today.

Each public operation in this service class follows one pattern. It does its work in a try block, and in the catch it builds a fresh result object (`AutenticarResult`, `LoginFolhaResult`, `FolhaPagamento`, `RdocResult`, `FechamentoFolhaResult`, `ReciboFolhaResult`, `ListarCompetenciaResult`, `AlterarSalarioResult`, `ReabrirFolhaResult`, `ModelResult`, `ReciboFeriasResult`, `TokenWebviewResult` and others). It sets that object's `Codigo` to `(int)TratarLogarExcecao(ex)`. The helper logs the exception and maps it to an error code, and the result carries that code back to the caller.

The `(int)` prefix is redundant. `TratarLogarExcecao` probably already returns `int`, or at least a type that `Codigo` accepts without conversion. I should confirm this against its declaration before touching the call sites. If it returned an enum while `Codigo` is `int`, dropping the cast would stop the build, because C# allows no implicit enum-to-int conversion. Since I am changing no other file, the return type has to already match for the build to succeed. The casts are probably left over from an earlier signature, and they cause redundant-cast warnings at every site.

I could keep the casts and suppress the analyzer warning. That would leave the misleading hint that a narrowing or enum conversion happens here. I could also change `Codigo` or the helper's return type. That is wider than needed and would ripple into every result class and anything that serialises them. Deleting the cast at each call site is the smallest change that matches the real types, so I will do that and nothing more. The object initialisers, the constructor arguments and the returned types all stay exactly as they are. That includes `ni` passed to `AutenticarResult` and `LoginFolhaResult`, and the empty string passed in the two other `LoginFolhaResult` catches.

The edge cases are about types, not runtime. Removing an identity cast changes no value, so the code reported for any exception is the same before and after. I need to check that none of the result classes declares `Codigo` as something narrower, such as `short` or `byte`, or as a nullable type where the cast did real work. If one did, that site would fail to compile, not change silently, so a full build will catch it. I also want to check whether `TratarLogarExcecao` has overloads that might resolve differently once the cast is gone. It probably does not, because the cast only applies to the returned value and does not affect overload resolution on the argument `ex`.

Every catch in the file that follows this pattern should be updated together, so no inconsistent leftover remains. That means the authentication paths, the several login variants, the payroll, receipt and competence listing methods, salary changes, reopening payroll, worker listing, vacation-period and vacation-receipt methods, and the webview token method. I will search the file, and the project, for any remaining `(int)TratarLogarExcecao` to be sure none is missed. Callers of these methods are not affected, because the public signatures do not move.

There is little new behaviour for a test to pin down, but existing or new tests can guard the contract. For a representative method whose try block throws, the returned result should have `Codigo` equal to what `TratarLogarExcecao` yields for that exception. A clean build with no redundant-cast warnings at these sites is the other check that matters.